Labels in the toolkit have no built-in way on Android to turn URLs, emails or phone numbers in their text into tappable links. Shared code can attach a "TextAutoLinkEffect", but on Android nothing resolves it, so the text stays plain and untappable.

This file registers the toolkit's Android effects at assembly level, one ExportEffect attribute per effect. Each pairs an Android implementation type with the name that shared code resolves, such as "ShadowEffect" or "TextSizingListenerEffect". Because Xamarin.Forms looks effects up through these attributes, an Android class alone does nothing. Without a registration for "TextAutoLinkEffect", resolving that name probably yields an effect that has no platform side, so the label stays plain.

I'm adding the registration for AndroidTextAutoLinkEffect next to the others and keeping the alphabetical order. The name string has to match what the shared effect uses exactly, and that still needs a check. The Android class itself probably sets the native TextView's auto-link mask and link movement method. It also needs to restore the old values on detach and cope with controls that aren't a TextView. A test should check that attaching the effect to a Label on Android actually makes link text tappable.